The game loader's boot sequence still calls helpers through unreadable alias names: the frame-rate setter on DeviceInfo, the readiness check on FeatureGate, and the self-destroy helper on LayerSetter. Those aliases are being dropped in favour of the descriptive methods they forward to. The loader must keep building and behaving the same once they are gone.

Today the loader sets the target frame rate through DeviceInfo.AFDEIHPANKP, picking modileTargetFrameRate or defaultTargetFrameRate depending on ELDNDFCMMGM(false). It gates a progress step on FeatureGate.CBLGMEKHPBF().LAEHMCPLCMA(), and it tears itself down with LayerSetter.DFIFIHNFLPA. Each alias is a one-line forwarder to SetTargetFrameRate, IsReady or DestroyObject, so calling the real methods directly changes no behaviour. The other loader variant needs the same swaps, and SceneBotController switches off BOOMJEMPDFC. Once every caller is moved, the forwarders come out of DeviceInfo, FeatureGate and LayerSetter.

I am not touching CBLGMEKHPBF, ELDNDFCMMGM or FBNCHIDNELM. Their targets are unclear, so renaming them is a separate job. LayerSetter.Apply also forwards to DestroyObject, and I leave it as it is. Before deleting each alias I still need to search the project for leftover callers. A compile check is the main test. A boot run should confirm the frame rate is still chosen the same way and the loader object is still destroyed at the end.